In the spatial model parameters dialog, choosing an entry in the supported-types drop-down has no effect: the view model never learns which parameter type the user picked. The selection should reach the view model as a spatial modeler type so the parameter is set up to match the chosen type.

The supported-types combo box lists parameter types by their display names, so SelectedItem is a string. Nothing in the code-behind forwards the selection to the view model's ParameterTypeSelectedCommand. The command needs the real spatial modeler type, not the display text. I am adding a SelectionChanged handler that reads the selected item as a string, turns it into a type with HelperClass.ConvertStringToSpatialModelerType, and runs the command with an object array holding the sender and the type. That array shape probably matches what the command unpacks, the same way ParameterDataConverter passes MultiBinding values as an array, but I still need to check the command.

The selection can be null, for example while the list is being cleared or filled again. In that case I skip the call rather than convert a null name. The XAML must connect SelectionChanged to this handler. A test should pick a display name and confirm the command receives the matching type and the sender, and that a cleared selection does not run the command.